A bump marker that sits just past the averaging window, on a short sheet, gets a wrong baseline level. The average pulls in the text heading row at the top of the sheet. The baseline should be taken only from the data rows above the marker.

In `GetAverageLevel`, the first branch fires when `row >= avgRows + 1` and sets `start = row - (avgRows + 1)`. At exactly `row == avgRows + 1`, `start` is 0, which is the heading cell. The fallback for short sheets sets `avgRows = row - 1` and `start = row - 1 - avgRows`, and that also lands on 0. Both paths are off by one at the lower edge. Neither one accounts for row 0 being a heading rather than a level.

I'll raise the first threshold to `avgRows + 2`, so `start` can never drop below 1. In the fallback I'll use `start = row - avgRows`, which begins at row 1 and keeps the count at `row - 1` rows. I prefer this to clamping `start` after the fact, because a clamp would silently shorten or shift the window. The view model has its own copy of this logic with `checkCnt`, and it needs the same two corrections.

The test should put a text heading in row 0 and set the marker at `BumpCheckRowsToAverage + 1`. Rows above the marker hold 80 and the rest hold 95, with only a few rows after the marker. It should then check that the result is 80 to three decimal places.